When this converter hits a malformed file, the "Error in line: N" message it raises should name the 1-based line of the input that actually failed. The other converters should report lines the same way, so users can go straight to the bad line in the file.

Right now the loop keeps a separate counter, ii, which it sets to i + 1 at the top of each pass. The catch block reports ii. That number only stays correct if i never changes after the top of the pass. If the loop body moves i forward, for example to read extra lines for one record (this needs a look), ii still points at the line where the pass began and not the line that threw. The loop variable is also scoped to the for statement, so the catch block cannot see it. Keeping a copy in sync is the fragile part.

I will declare i at method level, use it directly in the for statement, drop ii, and report i + 1 from the catch. That keeps one source of truth and gives the same 1-based convention as the sibling converter, where iline becomes i + 1.

There are edge cases. If the exception comes from inside the try but outside the loop, the reported number is 1 when it happens before the loop starts, or data's count plus one when it happens after the loop ends. I accept that.

A test should feed a file with a malformed line at a known position. It should assert the exact message "Error in line: N" with N 1-based. It should also check that the well-formed sample files produce no errors.